The summary comment on the TPSingleton base class is long-winded: it takes six lines to say how the instance is found or created and how it behaves across scene loads. It should be trimmed to a tighter summary that keeps every fact, so readers can grasp the lifetime rules at a glance.

The class comment now explains three things over six lines. First, Instance (or instance) finds T among the live objects or creates it on a new GameObject named after the type. Second, the singleton does not survive a scene load unless the subclass calls DontDestroyOnLoad, as PlayerStatus does. Third, the reloaded scene's copy takes over in Awake, which is why SceneManager.LoadScene(0) runs ValrorenInitialization again. The comment repeats itself; for example, "a scene load therefore destroys a scene singleton" restates the previous sentence.

I only want to compress the prose and leave the behaviour alone. The rewrite keeps the same facts: the lookup-or-create rule, the DontDestroyOnLoad exception with PlayerStatus as the example, the takeover in Awake, and the relaunch consequence. The new text says ValrorenInitialization runs again rather than naming Start; I should check that this is still accurate for how it is invoked. The SpecialEventsManager summary is being tightened in the same way, so both comments should stay consistent. Because no code changes, there is no test to add.